The test for the payment-order ("virman") screen only checks that clicking the show button stores the order in the Virmani table. It never checks that the order actually reaches the printer. The test should also confirm that a printout is produced, so that a broken print path fails the suite instead of passing silently.

Right now the test opens the "a-virman" form with the field values filled in and clicks cmdPrikazi. It then closes the form and asserts on the concatenated row from Virmani. Printing is not checked at all. The printer named "Virmani" in Pret.xml is the CUPS PDF printer that the test setup script configures, and it probably writes its output into a PDF folder under the user's home directory. A new file appearing there is good evidence that the print happened.

Before the click, I count the files in that folder, using zero if the folder doesn't exist yet. After the database assertion, I poll up to 100 times with a 100 ms sleep, because CUPS writes the file asynchronously and it may not be there right away. I then assert that the count has grown. Comparing against the earlier count, rather than checking that the folder is non-empty, keeps leftovers from earlier runs from giving a false pass. If the folder never appears, GetFiles throws and the test fails, which is acceptable.